The three places in clsConsignmentTemplate that branch on the result of DatasetIsEmpty use a bare TrueFalseErrorType, including an Err member. The connector's three-way result is meant to be read through DBConnector.TrueFalseErrorType, with Error, True and False, and other classes are being moved to that same form. This class should follow it, so that each outcome is matched correctly. An error should go to the handler, an empty result should take the empty branch, and a result with rows should take the data branch. The way each method reacts to each outcome should stay the same.

Three methods in this class call DatasetIsEmpty and branch with a Select Case on TrueFalseErrorType.Err, .True and .False, with the enum not qualified. The first is the code check. Its comment says a non-empty result means the code is taken, so False returns True, True returns False, and Err reports the error and returns False. The second reads Consignment_Number from the first row when the result is False. The third leaves the Try on True and calls Populate_TMS_Consignment on False. The trouble is the name the branches use. The connector's result type is DBConnector.TrueFalseErrorType, and its failure member is probably Error, not Err, so the bare name and the Err member probably no longer resolve against it. The other classes are being changed to the same qualified form.

I could add an Imports for DBConnector, or an alias, and keep the short names. I would rather write DBConnector.TrueFalseErrorType in full. That matches the other classes, and it leaves no doubt about which enum is meant where older names like Err, Fail or enuYesNo were around. Only the names in the Case lines change. The branch bodies stay exactly as they are, because in this enum True means the dataset is empty and False means it holds rows, and all three methods already read it that way.

None of these Select blocks has a Case Else, so a value that matches no Case does nothing silently. That is why the qualified names have to match the real enum exactly. Other code in the project that still refers to the bare TrueFalseErrorType or to Err still needs a look. A test should give each of the three methods an errored, an empty and a non-empty dataset. It should check the handler call and the False return on error, the True or False return of the code check, that Consignment_Number is read only when rows exist, and that Populate_TMS_Consignment runs only on a non-empty result.